The pager's rendered HTML disagrees with its settings in several ways. On the last page, the numbered window always starts four pages back and ignores NumberCount. It also gives the "current" style to the first link in that window, not to the page the user is on. The default previous/next captions at runtime ("上一页", "下一页") differ from the ones the designer shows ("<上一页", "下一页>"). Settings restored only from ViewState do not show up in the markup. The output should match the designer's defaults and the configured properties, and it should highlight the actual current page.

Right now rendHtml builds its string from the private backing fields: cssClass, isShowFirst, first, pre, isShowNumber, cssCurrent, numberCount, next, isShowLast, last and isShowGo. Going by the Pre and Next getters, a property getter loads its value from ViewState and stores it in the field. So a value that exists only in ViewState reaches the field only if something reads or sets that property during the request. If nothing does, the markup falls back to whatever the field held before. That is why restored settings can silently go missing from the output.

The fallback captions have a related problem. The Pre getter assigns "上一页" and the Next getter assigns "下一页" before checking ViewState. The existing comments say the designer's DefaultValue attribute shows "<上一页" and "下一页>". A page author therefore sees one caption in the designer and gets another at runtime. I want the getters to use the same text as the attributes, so the designer and the runtime agree. Both comments that explain the mismatch can then go.

The rendering bug is in the pageIndex == pageAll branch. It sets pageTempIndex to pageIndex - 4, styles pageTempIndex with cssCurrent, and then links the following pages up to pageTempIndex + numberCount - 1. With numberCount 5 on page 10, that produces links 6 to 10 with page 6 marked current. Page 10 is the one being viewed. The fixed 4 only fits a numberCount of 5, so any other count gives a window that doesn't end at the last page. I want the window to be the NumberCount pages that end at pageIndex. That means starting at pageIndex - NumberCount + 1, writing the earlier pages as plain links, and writing pageIndex last with the current style. The first-page branch already works this way, putting the current page in the right slot with cssCurrent. The middle branch starts at pageIndex and styles it, which is also correct. I'll keep the "……" link after the window as it is.

I could fix this by having the property getters fill the fields at some earlier point in the lifecycle. But that still leaves rendHtml depending on an ordering that is easy to break. It is simpler to have rendHtml read the properties directly: CssClass, IsShowFirst, First, Pre, IsShowNumber, CssCurrent, NumberCount, Next, IsShowLast, Last and IsShowGo. Then every value goes through the ViewState lookup. I'll leave pageIndex and pageAll as they are, because the page-selection logic around them needs its own look. The class attribute stays unquoted, which isn't part of this fix. The other renderer has the same last-page block using pageIndex - 4, so it needs the same window fix, written in its field-based style with numberCount and cssCurrent.

For edge cases, the existing comment notes that when pageAll is 1, page 1 matches both the first and the last block and both are written. After this fix, the last block will also style page 1 as current, so that duplication is still there. When pageAll is smaller than NumberCount, pageIndex - NumberCount + 1 can drop to zero or below, just as pageIndex - 4 could before. I'm not fixing that here, but it should be flagged for follow-up.

Tests should cover several things. With only ViewState populated (for example, Pre, CssCurrent or IsShowFirst), the markup should reflect those values without any property access first. With no ViewState, the captions should be "<上一页" and "下一页>". On the last page with NumberCount 5 and pageIndex 10, the output should have plain links 6 to 9 and then 10 with the current class. With NumberCount 3 it should be 8, 9, then a styled 10. The same last-page cases should be checked in the other renderer.